The adventure summary parser returns its result through a type and setters whose names cannot be read. Parse hands back a 죛.좙, and every field is filled by an overloaded call such as result.줅(...) or result.죮(...). Several of these calls share a name and are told apart only by argument type, so nobody can check that total XP, reaper XP, bonuses and counts end up in the right fields. The parser should return a clearly named experience report whose fields say what they hold. Parsing behaviour should not change, but the mapping should become easy to review and maintain.

Today Parse gathers the quest name, level, difficulty, skulls, base, total and reaper XP, status, completion time, the counters for kills, traps, secret doors, breakables, reentries and deaths, the four bonus values, and three regex flags for persistence, flawless victory and daily playthrough. It then pushes them into a 죛.좙 through overloaded single-letter methods. Six different values go through 줅. The raw text goes through both 줅 and 죗, and source goes through 죮. Nothing at the call site says which field a value lands in. A swapped int between TotalXp and TotalReaperXp, for example, would compile and never be noticed.

I am going to make Parse return Booty.ExperienceReport and set named properties. The name mapping follows the order of the existing calls. text goes to Territory and ScoreboardText, source to TrailerText, and UtcNow to ReceivedUtc. aggressionBonus, trapBonus, observanceBonus and mischiefBonus go to KillBonus, TrapBonus, SecretDoorBonus and BreakableBonus. Wrapping the old type or adding a translation layer would keep the unreadable calls alive, so I will not do that. The meaning of Territory is unclear to me, but it gets the same text as before, and I keep it rather than guess. I also keep the completed computation and the null-on-whitespace early return exactly as they are. The Parse signature stays nullable.

Other code needs attention too. Callers of Parse that use the old type or its getters have to move to the new one. Other files are probably getting the same treatment: elsewhere, handlers are being switched to names like EnhancementTreeStore and InventoryBridgeProtocol. The ExperienceReport type has to expose settable properties with matching types. Examples are a nullable DateTime or TimeSpan for CompletionTime and bools for the three Has flags. I will confirm those types against the fields when I define them.

A test should parse a representative full summary and check every property by name. It should especially cover the pairs that used to share an overload: TotalReaperXp against TrapBonus, BaseXp against QuestName, and MonstersKilled against BreakableBonus. It should check that ScoreboardText and Territory both equal the input, and that TrailerText equals source, including when source is null. It should also check that IsCompleted becomes true from "Bonuses locked in." alone, and that whitespace input still returns null.